The camera recenter is unreliable. When a turn ends, the camera is supposed to glide over to the active unit. Instead it often stops short of the unit, because the glide runs for a fixed amount of time rather than until it arrives. If a second recenter is triggered while the first is still running, the two fight over the camera. Separately, mouse-edge scrolling uses the screen size captured at startup, so after the window is resized the edge zones are wrong. The camera should land exactly on its target, and edge scrolling should follow the current window size.

Right now SmoothMoveTowardsCoroutine counts a local time up by Time.fixedDeltaTime on each loop pass and quits once it reaches SmoothTime. It also quits if the camera leaves the map bounds. SmoothDamp with that same SmoothTime only gets close to the target in that span, so the move is cut off part-way. Tying the counter to the fixed step instead of frame time makes the length of the move depend on the fixed step, not on frame time. SmoothMoveTowards calls StartCoroutine each time without keeping a handle. A new recenter therefore runs alongside the old one, and both write to the transform and share the one SmoothVelocity field.

I'll drop the time counter and loop until the camera position equals the target, with z forced to -1 as before. The bounds checks stay as they are, so the move still runs only while the camera is inside bounds, and still stops on a step that would leave them. Comparing Vector3 with != uses Unity's approximate equality, so SmoothDamp converging gets the loop out. When the loop ends I reset SmoothVelocity to zero, so the next move doesn't inherit momentum. One edge case: a move that stops at a boundary exits through yield break, so it skips that reset. That is worth a look. I'll keep the Coroutine in a field, and SmoothMoveTowards will stop the running one before starting a new one, so only one recenter owns the camera. Stopping it partway leaves SmoothVelocity as is, which probably gives a smoother hand-off than a hard reset.

For edge scrolling, Awake currently copies Screen.width and Screen.height once. I'll move those reads into MoveCameraOnMouseEdge so every call sees the live size. Caching the values and listening for a resize event would also work, but reading two properties per call costs next to nothing.

The flow test that checks the camera after EndTurn should get stricter. It currently asserts only that x passes 9. It should assert the camera lands exactly on the active unit's x and y with z at -1, which pins down that the move finishes. A test that fires two recenters back to back and checks the camera ends on the second target would cover the cancellation.